The test doubles that stand in for the server database are noisy and brittle. Because each fake derives from the abstract remote data access base, it must override every abstract member, so the workflow test server carries a dozen or more one-line stubs that just throw NotSupportedException for calls the tests never make. Every new abstract member on the base forces edits in every fake across several test projects. The fake server for the workflow tests should declare only what those tests use, such as templates, locks, licence dates, groups and quote numbers, and compile unchanged when unrelated server members are added.

Right now the workflow tests' Server class inherits from ARemoteDataAccessSQL. The compiler makes it implement every abstract member, so alongside the real fakes (LockQuoteExclusive, GetLockUserName, GetQuoteNumber, the group task lookups that record LastGroupIDs) it carries throwing stubs for LoadLineItemMaster, QuoteLocked, AddSmartQuote, DeleteLineItemMaster, GetAllExcludedDates, GetLicenseIDsForUser, GetAllClientsForUser, AddSmartLineItemMaster, GetAllTasks, the notification members, GetQuoteWFInfosForUser and the custom-process task lookups. None of them is called. They exist only to satisfy the abstract contract, and they are what makes these fakes break whenever the base grows.

I will have Server derive from the concrete ZALDETIA.RemoteDataAccessSQL.RemoteDataAccessSQL class and delete the throwing stubs. The members it still overrides must be virtual there, and I need to check that they are. I prefer this to the other route the code suggests, a shared abstract test base holding all the throwing stubs once, because that base would still need editing for every new abstract member. It would also add a test-only type that several projects would have to share. The same change belongs in the other fakes that follow this pattern, such as the buyout quotes server and the manager tests' server, so they all stay consistent.

There are edge cases to check. The concrete class needs a constructor the test can call, and building it must not open a connection or read configuration, which still needs a look. I also lose a guard. A call to a member the fake does not override would no longer fail loudly with NotSupportedException. It would run the real implementation, which probably tries to reach a database. For the members being dropped here that should not matter, since the tests never reached them. But it means a later change to the workflow code that starts calling, for example, QuoteLocked would fail in a less obvious way. Every member the tests do rely on stays overridden, so their behaviour should be unchanged.

No new test is needed. The existing workflow tests should compile and pass as before. That confirms the overridden members still match the concrete class's signatures, that constructing Server has no side effects, and that the code under test calls none of the members whose stubs go away.